When attack speed is not 1, characters slide wrongly during skill moves. Faster attacks leave them standing still for the first part and they may never reach the end point; slower attacks make them jump partway at the start. The slide should scale evenly with attack speed.

Inside the skill-move loop, `k` is the fraction of the move already covered, and it feeds `moving.GetMovingRate`. The current formula is `1 - (fullSpan - elapsedTime) / fullSpan * AttackSpeed`. With AttackSpeed 1 it reduces to elapsedTime / fullSpan, which is correct. For any other speed the scale lands on the remaining-time term, not on elapsed time. With fullSpan 1000 and AttackSpeed 2, `k` stays negative and is clamped to 0 until 500 ms. The loop can stop at fullSpan / AttackSpeed (500 ms), unless StiffTime / AttackSpeed keeps it going, so the character may never move at all. With AttackSpeed below 1, `k` starts above 0, so the first frame jumps.

I will compute `k` as elapsedTime * AttackSpeed / fullSpan. It runs linearly from 0 to 1 over exactly fullSpan / AttackSpeed, which matches the loop's bound. The zero-span guard, the clamp below 0 and the posEnd branch for k above 1 all stay. A test should pin k = 0.5 at 250 ms and 1 at 500 ms for span 1000 and speed 2, and show that speed 1 behaves as before.